The map shows every path the same way, whatever the player has built, so it gives no sense of how far they have come. Paths already passed should be coloured sky blue and those still ahead greyed out, and the map test should confirm this.

Today the map test only saves a first milestone, reloads, opens the map and checks the scroll positions and milestone items. Nothing about the path colours is checked, and the saved settings record no building progress. The map is going to mark paths from `settings.Distance`. I expect that distance comes from the built floors, but that still needs a look. So the test has to give the saved game some real progress. I add 310 floors of one each through `Array.ConvertAll`, which probably puts the distance above 300, into the band where the first path counts as passed and later paths are greyed. That file may need a `using System` for `Array`.

I check the rendered scene rather than the `CurveMesh` fields. A passed path takes `Complement.SkyBlue` in `OnEnable`, so the colour the player sees is what matters. The test should pin `Path1` as sky blue and `Path4` as `Complement.Gray`. Which path index each name maps to is probably fixed by the prefab. The existing scroll-position assertions stay as they are.